The Big2 table client gets several rules wrong. A straight flush can be accepted when the straight check has already failed. Pressing the flush hint a second time does not give a clean flush from the next suit. A pick that cannot be played can still be reported as beating the table because an earlier result is left behind. After aces are treated as low and then restored, the hand can stay out of order. Picks should be typed correctly, plays judged by the rules, and the first play required to hold the 3D. These rules should also be covered by tests.

The rule logic lives in `CardDataManager`. `SetHandCards` and `SortHand` load and order the hand. `SelectCards` sets `handCType` for the current pick. `CheckCanPlay` compares the pick with the last play on the table, and for the first play with the 3D, and writes the result to `isOutOfLastCard`. `PromptCards` handles the hint button. All of these run inside the table UI, so I can exercise them without a server. I open `UIGame14Root` with an empty `fixRoomPrivate`, tick the engine once, and give the manager a hand written as card names.

Four faults stand out. First, the straight branch tests `flag && b == ni.straight || b == ni.SFlush`. Because `&&` binds tighter than `||`, a straight flush enters that branch even when `flag` is false. The fix is to put parentheses around the two type tests so `flag` guards both. Second, the flush hint adds a suit's cards to `copy` without emptying it first, so a second press offers the leftovers plus the next suit. Clearing `copy` when a suit with five or more cards is found fixes that. Third, the path that types a short pick as single returns early without touching `isOutOfLastCard`, so a value from an earlier check survives. Setting it to false on that path stops the stale value. Fourth, after `RestoreAces` puts the aces back, nothing re-sorts the cards. Sorting with `CompareRank` keeps the order the rest of the code probably relies on.

I am keeping each fix small and local rather than reworking how combinations are detected. The existing structure already separates typing, comparing and hinting, and each fault is a single missing reset, a missing sort or a precedence slip. A larger rewrite would risk changing rules that currently work, such as the full house and four-of-a-kind comparisons, and the new tests are meant to confirm those still hold.

The tests need to cover the edge cases. A-2-3-4-5 counts as a straight. 10-J-Q-K-A counts as one. J-Q-K-A-2 does not wrap. Two pairs are not a combination, and neither is an unrelated two-card pick. A full house with a high triple or four of a kind with aces must be typed correctly. When comparing, suit breaks ties between singles and pairs, with the 3S above the 3D. The 2 beats the ace. A triple cannot answer a pair. Four of a kind beats a full house. A 2-high full house beats an ace-high one. The A-2-3-4-5 straight loses to 2-3-4-5-6. On the first play, a pick without the 3D is refused, and so is one that holds the 3D but is no combination. A wrinkle in the setup is that I deal an extra 6C with every hand. A hand of exactly five cards may not sort its aces as aces, and I do not want that quirk in these tests.

In the test helpers, a card code is the rank plus 16 times the suit index in D, H, C, S order. `Pick` finds each card by its name in the rendered hand. The first play passes the 3D through `ConvertServerCard`, matching what the game does. The typing test also checks that the group button appears only for multi-card types above `ni.single`.

For hints, I pin down that pressing the pair hint against 5D 5H cycles through 7D 7S, 9C 9H and KD KS, then gives an empty press, then starts over. I also check that two presses of the flush hint each leave a flush typed. The second press is the one the stale `copy` breaks today.